The GameBoard class uses local variable names that make it hard to read. Several methods hold the board's texture in a local called `text`, which looks like a string rather than a Texture2D. HighlightNeighbors loops over neighbouring regions with a variable named `i`, which reads like an integer index. The refill-bar setup stores a ColorBlock in a variable called `button`, though it holds colours, not a button. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: highlighting, attack recolouring and refill button colours should all work the same.

Several methods in GameBoard get the texture the same way. They call GameObject.Find("Quad"), take its MeshRenderer, and cast material.mainTexture to Texture2D. The result goes into a local named `text`. This happens in both HighlightRegion overloads, in HighlightNeighbors, and in the attack routine. The attack routine passes it to TextureExtension.FloodFillBorder when the defender's region changes hands. The highlight methods only call Apply on it once the highlight material colours are changed. In every case the name `text` suggests string content, and anyone skimming the attack code could briefly think a label is being flood-filled.

I'm renaming it to `tx`. That is short and keeps the long Find-and-cast lines about the same width, and it no longer looks like text. A longer name such as `boardTexture` would be more descriptive. I'm choosing consistency and brevity, because the variable lives only inside a few short method bodies and its declared type sits right beside it. I'm not pulling the repeated lookup into a shared helper or field. That would change when the texture is resolved, and this task is purely about naming with no change in behaviour.

In HighlightNeighbors the foreach variable over Region.GetNeighbors() is `i`. The body compares its team id with the source region's, sets its highlight, and passes its region id to ChangeHighlightMaterialColor. Calling it `neighbor` makes that comparison read as plain English. I need to rename every use inside the loop, including both branches of the Highlight check, or it won't compile. The outer parameter is still called `Region`, the same as its type. That is a bit awkward, but it is part of the method signature, and callers might depend on named arguments, so I'm leaving it.

In the refill-bar loop, the ColorBlock copied from RefillP's Button component is called `button`. ColorBlock is a struct, so the code changes the copy and then assigns it back through GetComponent<Button>().colors. The name `button` hides that pattern; `buttonColors` shows it. All four uses have to be renamed: highlightedColor, normalColor, pressedColor, and the final assignment back. The loop index `i` there really is an integer used to pick PlayerColors[i] and build names, so it stays.

Before changing each method, I should check that neither `tx`, `neighbor` nor `buttonColors` is already declared in that scope. That includes the attack routine, which also declares `Name`, `a` and `d`. C# does not allow a nested local to shadow an enclosing one, so a clash would be a compile error rather than a silent bug. These are all locals, so nothing outside the file can refer to them, and no other file needs to change.

No new test is needed to check the renames themselves; the compiler will catch any use I miss. Existing behaviour is what should be confirmed. Highlighting and unhighlighting a region should still toggle the highlight material's alpha between the values already used. Highlighting neighbours should still skip regions on the same team. A successful attack should still flood-fill the defender's site with the attacker's colour and a black border. The refill buttons should still show each player's colour in their normal, highlighted and pressed states.